Hovering over a chip version in the chip version grid shows no tooltip. The tooltip logic seems to watch the wrong column. Long version strings can't be read in full. Resting the mouse on a version should show its full text, and leaving the cell should clear it.

Right now DataGridView1_CellMouseMove only acts when e.ColumnIndex == 2. When it does, it reads that cell's value and sets the tooltip on DataGridView_ChipVersion, resetting _toolTip only when the text changes. DataGridView1_CellMouseLeave clears the tooltip and _currentToolTipText under the same column check. The version text sits in column index 1, so hovering over it does nothing. The likely cause is a column that was removed or reordered without this index being updated. The fix I'm taking is to check column 1 in both handlers. Looking the column up by name would hold up better, but the column's Name property still needs a look first. A plain index keeps the change small, and the test can pin the index down.

Both handlers must use the same index. Otherwise the tooltip gets set but never cleared. The RowIndex >= 0 guard stays in place so header cells are skipped, and a null value still becomes an empty string. The test should invoke OnCellMouseMove on column 1 for two different rows and read _toolTip through reflection. It should expect "V1" and then "V2". Then a leave event on that cell should give an empty tooltip.